In the code that fills in the wave info for a streaming source, the estimated duration in milliseconds is held in a local with the meaningless name `num`. Give it a name that says what it holds, so the split into seconds and milliseconds reads clearly. Behaviour must stay exactly the same.

The method multiplies the result of GetEstimatedDurationSeconds by 1000.0, casts it to long, and stores it in a local called `num`. It then derives waveInfo.Seconds by integer division by 1000L and waveInfo.Milliseconds from the remainder. The comment above already explains the value as a duration in milliseconds, but `num` says nothing, so the reader has to rely on the comment. Renaming the local to durationMs makes the two assignments explain themselves.

This is a pure rename. The cast, the arithmetic and the ByteLength of -1 stay as they are, so the results are unchanged. Negative or fractional inputs still truncate the same way. I am leaving the comment in place, since it still gives a useful worked example. The local is used only in these lines, so nothing else in the method needs to change. No new test is needed, though an existing check that a known duration splits into the expected seconds and milliseconds would confirm nothing moved.